Three problems need fixing. First, making a copy of a layout empties the field rows of the layout it was copied from, so editing a copy destroys the source. Second, test-parsing a layout that has an unnamed row lying past the end of the test line moves rows around. Every row should stay in its place, and only named rows should be flagged. Third, layouts kept in subfolders and a configs folder setting that starts with "\" do not resolve to real files. That setting should mean a folder inside the plug-in's own folder. The tests need to cover all of this.

The copy constructor of SmdrData builds its group list with new List<FieldsGroup>(_data.FieldsArr). That copies only the references, and the loop that follows calls group.Vars.Clear() on each group. The groups are shared, so the source layout loses its rows. The copy needs its own new FieldsGroup objects, built from CondValue and FieldsType, with Example carried over. A test should copy a standard layout and then check three things: the source still has 7 rows in its first group, the copy's row names match the source's in order, and the second group's CondValue is still "I". I also want to pin that cloning a DelimitedItem whose Var was set to null gives back a non-null Var, because the copy probably clones rows where Var is null, like the one the test nulls out.

In the validation pass, LengthValidation() runs twice. The first result goes into length and the second into _notValid, and only _notValid then has its Empty rows removed. length still holds the unnamed rows and goes straight to RemoveNotValid, so an unnamed row past the end gets swapped out and the row order shifts. The fix is to run it once, drop the Empty rows from length, and then use that same list for both steps. A second pass also falls through to return false without setting WrongCondition. It should report WrongPosition. The test inserts an unnamed FixedPositionItem at 70 with length 2 just before the row that is past the end. It then runs TestParse and asserts by reference that both the unnamed row and the pastTheEnd row keep their places.

For the config list, the test should expect a layout in the subfolder "more" to be listed under a name built with Path.Combine("more", "other"), not the bare file name. Building the name with Path.Combine keeps it correct on either separator. Every listed entry should resolve through GetConfigPath to a file that exists. The code that builds these names and resolves these paths still needs a look to make sure it keeps the relative subfolder.

The folder setting needs one more case. A value of @"\layouts" should resolve to the directory of the SmdrParser assembly combined with "layouts". It should not be taken as a path from the drive root. The test sets Properties.Settings.Default.XmlParserConfigsFolder and compares the result of GetFolderPath. The test changes a shared setting, so the Layouts fixture probably needs to put the old value back when it is disposed. That still needs to be checked.